The switch that sorts an SQL statement's start token into select, insert, update, delete or other SQL keys on raw numbers such as 183, 101 and 53. Nobody can tell which token each number means. If the grammar is regenerated and the token numbering shifts, the counts silently go wrong. The switch should use the parser's named token types.

Right now the switch on sqlStmtStartToken.Type uses the literal values 183, 184, 101, 216, 217 and 40, plus 53 and 170, to pick a category for SetSqlItemCounterDetails. The comment above says the mapping is 0 for select and 4 for other SQL. The last two values are the tokens that carry the query as text, which GetSqlQueryType parses. These numbers are probably just the token constants the generated grammar assigns today. They stay correct only until the grammar changes.

I'll replace each literal with the matching constant on PBTypesGrammarV3ExtParser: SELECT/SELECTBLOB, INSERT, UPDATE/UPDATEBLOB, DELETE, and DQUOTED_STRING/QUOTED_STRING. Before relying on them, I need to confirm those constants currently equal the old literals, so behaviour doesn't change. The constants are compile-time, so they remain valid case labels. A test should feed one start token of each kind and assert the category it gets, including a quoted-string SQL routed through GetSqlQueryType.